The menu test helpers (starting the menu scene, clicking a named object, playing through to the menu, reading an audio source) are private to the menu test class. New shop and farm tests need the same steps, so those helpers should be shareable instead of copied into each test class.

Right now MenuTests holds a private _menu field and private Start, Click and Play helpers. Source looks up the SoundManager with FindObjectOfType. One test simulates a fresh launch by calling Host.Reset() directly, and that skips the other resets GameTest's constructor does, such as reseeding Random and clearing GeneralSettings.IsBlockInput. I want ShopTests to drive the menu the same way, so I'm moving these helpers into an abstract MenuTest base that derives from GameTest and exposes a protected Menu. Source can then read Menu.SoundManager instead of searching the scene.

For the relaunch, I'll add a protected Restart on GameTest that the constructor also calls. That way every "new start" resets the engine and the static state the same way while keeping PlayerPrefs, which is what the coin-restore test depends on. MenuTests then only switches its base to MenuTest, drops its helpers and calls Restart(). The existing tests should pass unchanged, and the coin-restore assertion pins down that coins survive the restart.